The batch diameter row view model still relies on MessagingCenter and on the old static colour members such as Color.Red, both left over from Xamarin.Forms. MessagingCenter is obsolete in MAUI and the old colour members are gone there, so this view model blocks the wider move to MAUI. Deleting a row and changing its quantity must still notify the owning page as before. Invalid diameters must still show red, and valid ones transparent.

Today BatchDiameterDataViewModel reports events with MessagingCenter.Send(this, ...). DeleteItem sends "DeleteBatchItemMessage" with no payload, so subscribers identify the row by the sender instance. The increment handler raises DiameterItemQuantity and sends "UpdateDiameterQuantityMessage" when Convert.ToDecimal(obj) equals DiameterLabel. The decrement handler does the same only when the label matches and the quantity is at least 1. ColorDiameter picks between Color.Transparent and Color.Red. None of this compiles cleanly under MAUI, and other pages are already moving to WeakReferenceMessenger and Colors.

I plan to keep the string names as messenger tokens and send the view model instance itself as the message, using WeakReferenceMessenger.Default.Send(this, token). The other pages define dedicated message types such as ScanBarcodeMessage and AlertMessage, and that would be the cleaner pattern. But these rows have no payload beyond their own identity, and reusing the existing names as tokens keeps the meaning the subscribing page already depends on while changing as little as possible. The colour fix is a direct swap to Colors.Transparent and Colors.Red.

Whichever page listens for these events probably needs a look. It must register for BatchDiameterDataViewModel with a string token, and it must unregister before registering again, because a second Register call throws where a second Subscribe call only added another handler. Recipients are held weakly, so the page also has to stay referenced while it is shown. A test should check three things. Delete sends exactly one message carrying the same instance under the delete token. The increment and decrement handlers send only when the label matches, and decrement never goes below zero. ColorDiameter follows IsValidDiameter.